Several stored-data paths misbehave. Saving more than one group for a contact does not store each group correctly. Asking for a missing preference caches the caller's fallback as if it were the real value. Extracting a stored file over an existing longer one leaves stale bytes at the end, and a failed extraction still hands back a path. Each of these should behave correctly.

In the group-saving loop I call com.Parameters.Add("@group", group) on every pass. That keeps appending parameters that share one name to the same command, so the insert probably binds only the first one, or fails, instead of using the current group. I will add the parameter once, typed as DbType.String, and set its Value inside the loop. The "@jid" parameter is added once already and stays that way. When reading a preference, a null result becomes defValue and is then written into prefsCache. A later caller that passes a different default would get the first caller's fallback. Returning defValue straight away keeps the cache for real stored values only.

The file extraction opens the output with FileMode.OpenOrCreate, which does not truncate. An older, larger temp file with the same name keeps its tail. FileMode.Create truncates. In the catch block, path keeps whatever was assigned before the failure, so the caller would open a half-written or missing file. Setting path to null there signals the failure, although I still need to check that callers handle null. A test should save several groups for one jid and confirm that each row is stored, check that a missing key returns each caller's own default, and confirm that re-extracting a shorter file gives exact bytes.